The address-splitting code in the rsync connection setup names its split array `adrTab`, which is cryptic and hard to read. The variable should get a descriptive name so the host/port parsing is easier to follow and maintain, with no change in behavior.

Under `_addressesLock`, the code reads the current Rs address from `_loggedServersAddressing` and splits it on ':'. The first element becomes `_sslHostName`, and the second is parsed with `Int32.Parse` into `_rSyncPortNumber`. The local array is called `adrTab`, an abbreviation that says little about what it holds. I want to rename it to `addressParts`, since it holds the host and port pieces of the address string.

This is purely a rename of a local variable, so nothing outside the method is affected. The logic stays exactly as it is: the same split, the same indexing, and the same throwing behavior the comment describes for a missing or non-numeric port. I'm deliberately not hardening the parsing here, because that would change behavior and belongs in a separate change.

No test should need updating. Any existing tests around address parsing should simply keep passing.